Secondary windows opened through the window service don't get the real main window as their owner. Today the service resolves the owner by looking up the navigation window in the service provider. Opened windows and dialogs should be owned by the application's main window, so they stay on top of it and center on it.

Right now the window-showing method asks `_serviceProvider` for `INavigationWindow`, casts it to `Window`, and assigns it as `Owner`. It only does this if the window has no owner yet, the lookup result isn't null, isn't the window itself, and `IsLoaded` is true. This couples ownership to a DI lookup and to the `Wpf.Ui.Controls` namespace, and the `IsLoaded` guard quietly skips ownership when it is false. The obvious replacement is `Application.Current.MainWindow`. The catch is that the splash screen is created first and becomes `MainWindow`. The startup service therefore needs to set `Application.Current.MainWindow` to the navigation window before showing it. Then ownership here can depend only on `Owner == null` and `MainWindow != window`, and the `Wpf.Ui.Controls` using can go.

Edge cases remain. `MainWindow` could still be null, or not yet shown, when a window opens very early. WPF rejects an owner that hasn't been shown, so that path deserves a check. A test should confirm that a window opened after startup gets the navigation window as its owner. It should also confirm that showing the main window itself never assigns it as its own owner.